The doc comment on Tick and Fraction in the IPreciseTimeValue remoting wrapper says they touch the wrapped object directly on the calling thread. They actually marshal through Invoke like the other members. The misleading comment should go so readers stop assuming these properties skip marshalling.

Right now a summary sits on Tick and claims that Tick and Fraction read and write the wrapped object directly on the calling thread, unlike the methods after them. The property bodies say otherwise. Each getter and setter checks InvokeRequired. When it is true, the getter calls Invoke with a Func that reads the property again, and the setter calls Invoke with an Action that assigns it. Only after that does the code reach Impl.Tick or Impl.Fraction. So both properties marshal the same way the rest of the wrapper does, and the comment is simply wrong.

I could rewrite the comment to describe the marshalling. But no other member appears to carry such a note, so I am just deleting it. Behaviour does not change, and nothing here needs a test. The other files that change with this one probably hold the same misleading comment, and I still need to check them.